Several local variables in the Android screens and data helpers have names that say the wrong thing. In the photo list code, an Intent that opens the photo viewer is called `view`. The location setup holds the chosen provider in `_deviceProvider`, which is styled like a field and vague about what it holds. Elsewhere, task records are called `building`, intents are named like activities, and the notes folder path is called `_activityPathName`. Readers are misled about what these values are. The names should match what each value actually is, with no change in behaviour.

In this file, the item-click handler builds an Intent for `PhotoViewActivity`, fills it with extras ("Id", "entityid", "imagenameID", "heading", "subheading", "deletebuttonvisibility", "menuvisibility"), and starts it with `Constants.ACT_PHOTOVIEWACTIVITY`. The local is named `view`, which in Android code suggests a UI View, not an Intent. I'll call it `intent`. The location setup stores `locationManager.GetBestProvider(locationCriteria, true)` in `_deviceProvider`. The leading underscore reads like a member field, and "device" says nothing about how the provider was picked. `bestProvider` matches the call it comes from.

This is a rename only. The extra keys, their values, the request code, the null check on the provider, and the `RequestLocationUpdates(..., 0, 0, this)` call all stay exactly as they are. I'm not restructuring anything here, because the aim is clearer reading with zero risk to behaviour. For `view`, I should confirm nothing else in the method scope uses a name like `intent` that would shadow or clash. For `bestProvider`, I should confirm no field of that name exists in the activity. Both are locals, so nothing outside the methods refers to them.

The same cleanup applies in the other files. Intents named after activities become `assetDetailsIntent` and `photoIntent`. The task records in the data helpers become `task`. The notes adapter's path field becomes `_notesFolderPath`.

Since behaviour is unchanged, tests mostly need to show that nothing moved. The photo viewer should still receive the same extras under the same keys. Location updates should still be requested only when a best provider is found. A build is the main guard that every reference was renamed consistently.